The color-conversion helper and the drop-rotation setup in this MonoBehaviour carry explicit float casts that the compiler already performs implicitly. The noise makes the arithmetic harder to read and triggers redundant-cast warnings. The same tidy-up is happening in other classes. The clutter should go with no change in behaviour: every color channel and every rotation key must come out exactly as before.

In ColorFromStupidOldFormat each channel masks the uint, shifts it, casts the result to float and divides by 255.0f. Because the divisor is a float literal, C# already promotes the uint operand to float, so the explicit cast only adds parentheses. After the shift every channel is between 0 and 255, alpha included since its shift is by 24, and float represents those exactly. The produced values therefore cannot differ. The rotation key is the same case. Random.Range(3, 5) * 360 is an int, either 1080 or 1440, and AddKey's float parameter accepts it through implicit conversion with no precision loss.

I am removing only the casts, not restructuring the bit extraction or introducing a helper. The aim is a purely mechanical cleanup, consistent with the matching edits elsewhere, where in one case a cast dropped from one operand still leaves float division. I must keep any cast whose absence would turn float division into integer division. Here the float literal divisor guards against that. A test should confirm that known packed values such as 0xFFFFFFFF and 0x80402010 decode to the same channels, and that the curve's final key is a multiple of 360.